Bluetooth device discovery in the measurement screens misbehaves. Discovery passes can start again while an earlier pass is still running, so they overlap and handle the same queued devices at once. A device that fails the check still holds the loop until its whole timeout runs out. A check that hangs is not limited by that timeout at all. Each pass should run alone. Rejected devices should be skipped at once, and slow checks should end at the timeout.

StartDeviceDiscoverTimer creates mDeviceDiscovertyTimer with the default System.Timers.Timer settings, so AutoReset is true. Elapsed keeps firing on thread-pool threads whether or not the last DeviceDiscovertyTimer_Elapsed pass has finished, and passes overlap. I'll set AutoReset to false so the timer fires once per Start. I still need to check that the pass, or the code around it, calls Start again when it should. Otherwise discovery would stop after one pass. I'll update the field's comment to match.

Inside the pass, the code starts the timeout timer and then awaits CheckDeviceAsync to the end before the wait loop. So the timeout does not bound the check itself. The loop also waits while !connected, which means a device that returns false waits until seconds reaches 0 or cancellation. I'll keep the check task instead of awaiting it at once. The loop will poll every 100 ms until the task completes, cancellation is requested, or seconds runs out. Then connected is true only if the task completed and returned true, and the log line moves after it. Edge cases: if the task faults, awaiting it rethrows, so its error handling still needs a look. If the timeout wins, the check keeps running unobserved in the background. A test should show a rejected device moving on without waiting for the timeout, a hanging check ending at the timeout, and no two passes running at once.